Across the project's scripts, calls to Instantiate and AddComponent still carry explicit casts (a parenthesised GameObject cast or "as GameObject") that the generic overloads make redundant. This clutter hides intent and makes the code look outdated. The cleanup should remove these casts everywhere, with no change in behaviour.

In the bouncy script, two spawns are wrapped in a (GameObject) cast: the impact effect, placed where coll hits "islandmesh" and parented to the collider's transform, and the water splash at the fixed height -21.286. Both impact and waterImpact are probably declared as GameObject fields, and if so the generic Instantiate returns GameObject directly and the cast does nothing. I want to confirm those field types before dropping the casts. If either field were typed as a plain Object, removing the cast would stop the assignment from compiling. So the compiler will catch any mistake.

I am keeping the hits < 2 and waterhit < 2 guards, the contact-point offset, and the parenting exactly as they are. The same cleanup applies to the gull, TNT, explosion, keg-cup, and ragdoll spawn scripts, and to the redundant AddComponent casts, bool casts, and float casts there. There is no new logic to test. A clean build, plus a quick play-through that shows impacts and splashes still spawning, is enough.